When an event badge has several description labels but is given more time-option infos than it has labels, it fails with an index-out-of-range error instead of showing the badge. It should fill the labels it has and ignore the extra infos, so the badge still displays.

In the loop over infos, I look up each description through TimeOptionIconTable.Get. When m_eventDesc has more than one label, I write infos[i]'s description straight into m_eventDesc[i]. Nothing ties infos.Length to m_eventDesc.Length, so once i passes the last label index the array access throws. The single-label branch joins every description with " / ", so it has no such bound and is fine.

The smallest fix is to guard that write with i < m_eventDesc.Length. Descriptions past the label count are simply not written. I'm not joining the overflow into the last label, because the comment says each label takes one info by index. I'll update the comment to say each info gets its own label only up to the label count. The lookup still runs for every info, which is harmless. A test should give more infos than labels and check there is no exception and the first labels hold the first descriptions. Equal or fewer infos should behave as before.